In TypeBinding's refresh path, reading a property from each owner instance and pushing it to OnRefreshValue goes through a throwaway local variable in both the plain and the indexed branch. Tidy this so the value is passed straight through, with no change in behaviour.

Inside the loop over ownerInstances, when mOwnerPropInfo is set, the code calls GetValue on ownerInstances[i].mObjectInstance. The plain case passes null as the index. The indexed case passes a one-element array built from mParameterIndex. Each result goes into a local objValue that is used only once, in the next line, as the argument to OnRefreshValue. The temporary adds nothing, so I am inlining the GetValue call into the OnRefreshValue call in both branches.

This does not change the order of evaluation or which exception comes out. GetValue still runs before OnRefreshValue, and the index array is still built first in the indexed branch. I am leaving that index array as a named local because it keeps the call readable. The else branches, which handle the no-property case, stay as they are. No new test is needed. The existing refresh behaviour for both plain and indexed properties should still pass unchanged.